The PID box test types three values and clicks Write in four separate places, each time repeating the same two-step sequence. That makes the scenario harder to read. Separately, the test fixture forces the stored language in the registry to Bulgarian and never puts it back, so running the tests changes the user's real setting. The test should read as a sequence of writes, and the registry language should be restored afterward.

In the PID dialog test, every write is two steps: call Type with the three value strings, then App.Click on the write button. This happens for the good values, the non-numeric "abc" case, the unconfirmed EEPROM write, and the confirmed one. The repetition hides what actually differs between the cases, which is the values typed and the answers given to the message boxes. I'll bind the pair into a local Action over a string array, typeAndWrite, that closes over boxes and write. A private helper method would need those controls passed in each time, and a local lambda keeps the steps next to the dialog setup they depend on. The asserts and the eeprom.Checked toggle stay exactly as they are, so the test still pins down the same things: a bad number sends nothing, a cancelled EEPROM prompt sends nothing, and a confirmed one writes 7, 8, 9.

The fixture also needs fixing. Its constructor calls SetStoredLanguage("Bulgarian"), and nothing ever resets it. I'll record StoredLanguage() before overwriting and restore it in Dispose, using "English" when nothing was stored. StoredLanguage currently dereferences the key from OpenSubKey without checking it, so on a machine without the Software\StudioMG key it would probably throw. It needs to return null in that case.